The main room scene's mediator no longer fits the reworked room UI, tenant panel and player state that the gameplay room now uses. It still binds furniture callbacks by hand, reads the old volume fields and a mute toggle, and runs steps that no longer belong here: game code on a second visit, the intro cinematic lock, and tutorial steps 7 and 8. The main room should wire up the same way the gameplay room does. Tap, select, quit, log, settings and confess-love should all work, along with the tenant panel's dialogue, gallery and skin actions. A room whose completion is pending should start its confession once the intro finishes.

Today the mediator calls uiRoom.Bind on the room instance and walks FurnitureInstances to hook each one's onFirstInteracted and onUpdated. It then focuses the first furniture, ordered so pathable pieces come first, and hides the furniture list. The tenant panel is hooked only through onSelectFurniture. After that the coroutine copies four values from state.volume into the sound settings, including the mute toggle. It runs gameCode.StartGamecode only when TutorialCompleteFarm is already set, and otherwise sets the flag and saves. It instantiates the intro cinematic with the canvas locked and InBattle raised. Once the room intro is done, it plays tutorial dialogues 8 or 9 depending on ProgressTutorial. Last, it resolves a pending completion through CurrentRoomCompletePending, ProgressQuest and a direct RoomCompleted call.

GameplayMediator has already moved to the new shape. It calls uiRoom.SetupRoomInstance, uses named UI events (onTap, onFurnitureSelected, onQuit, onLog, onConfirmLove, onSettings), and hooks three tenant events: onPlayDialogue, onOpenGallery and onChangeSkin. Furniture changes now arrive through state events, with onFurnitureStateUpdated replaced by onFurnitureStateLevelup. The main room still speaks the old vocabulary. It has to follow the same pattern, or the two scenes will react to the same UI differently.

I'll mirror GameplayMediator rather than keep the per-instance furniture subscriptions. Listening on the state covers every furniture through one channel. It also avoids dangling handlers on instances that SetupRoomInstance may now create or replace. Tapping here routes to InteractTutorialFurniture, not a general interaction, because this room's furniture is the tutorial's. The log button opens the tenant panel for this room. Confess-love and the pending-completion path both go through Model.State.ActivateRoomConfession. That gives one entry point for confession instead of the old mix of a quest update plus a direct RoomCompleted call. The pending check becomes completeReady && !completed on the room state, so a room already completed never replays its confession. I'm also adding a small GetRoom helper that returns Model.State.MainPlayerRoom.instance, since this scene only ever shows the player's own room.

Several blocks go. The volume copy now reads state.Volume into sliderBGM, sliderSFX and sliderVoices, and drops the mute toggle, which the settings panel probably no longer exposes. The farm flag, game-code start, intro cinematic and tutorial steps 7 and 8 are removed. That also removes the Find on "fnt_blackboard_invest", which would throw if that furniture were missing. The initial focus and the furniture list hide are dropped too, on the assumption that SetupRoomInstance now handles the initial view. I still need to check that it does. The debug room lookup compares against character.name because the code field is going away.

Some names this wiring relies on need checking in the rest of the class: InteractTutorialFurniture, OnRoomCompleteReady, OnRoomCompleted, RoomCompleted, and the uiGallery, uiRoomChangeSkin and uiRoomFurnitureInfo references. Any that are missing must be declared and assigned in the scene. onRoomCompleted ends up with two handlers, and I should confirm they don't both run the same completion work. The state subscriptions are never removed, so scene reloads need a look for duplicate handlers on the long-lived state.

A test should load the main room with a room whose state is completeReady but not completed. It should check that a confession starts after the intro, and that none starts when the room is already completed. It should also fire each uiRoom and tenant event and check that the matching panel opens or the scene transitions. Finally, it should confirm that the three sliders take their values from the saved Volume, and that nothing fails when Volume is null.